The getters for the latest source image and the latest undistorted image can hand back a ring-buffer slot that is still being filled. While a new frame is copied in, a reader may see a partly written or stale image. Readers should only ever get the most recently completed frame.

Right now both setters bump the shared index (_currentSourceImage or _currentUndistortImage) and wrap it to 0 at _imageCount before taking the slot's lock and assigning the Bitmap. So the index already points at the new slot while the copy is still running. A getter that reads the index at that moment probably waits on that slot's lock and then returns a half-written frame. At best it gets the old contents of that slot, which is the oldest frame in the ring, not the newest. The comment claims the getter always returns the most recent frame, and that is not true during a write.

The fix is to compute the next slot in a local, lock _lockSource[next] or _lockUndistort[next], write the bitmap, and only then publish the index, still inside the lock. For the source path _newImage is also set there. I am not adding a lock around the index itself. An int write is atomic, and readers lock the slot they read. This assumes a single writer per buffer, which probably holds for the camera callback but is worth a check. A test should read the getter while a write is in progress and expect the previous complete frame.